Two file commands in the Configure view misbehave under Mono. First, when a page is maximized, choosing Save As from the File menu saves straight to the opened file and never asks for a new name. Second, after a configuration file is opened, the priority (preferred symbology) wizard still shows the old priority list instead of the one stored in that file. Both should reflect what the user just did.

ConfigureFileEventHandler decides whether a save should ask for a name by checking `sender == m_mnuScnFileSaveAS`. Under Mono, the menu of a maximized MDI page holds copies of the main window's items. A click on that copy therefore sends a different MenuItem, the check fails, and the file is saved silently. Comparing by reference cannot work here. I will match the sender by its Text against m_mnuScnFileSaveAS.Text, and only after checking that it is a MenuItem. Using the text is reliable as long as the Save and Save As items keep distinct texts.

In the same region, after opening a file, m_pPreferedSymbology is probably still built from the earlier device state. So I will rebuild it from m_pDevice at the end of the open path, after UpdateAllConfigureForms.

Tests should pin down both fixes. For Save As, the test selects a Configure page, saves and reopens m_strFile, then triggers "Save &As..." through the menu Mono actually shows. A shared ShownMenu helper reads Form.ActiveMenu for this. The test asserts that the newly answered file, other.cfg, now exists. For the wizard, the test sets PRISYM to "7A6A", saves with Save As, reopens the file, and expects m_arrSymbologyList to be Aztec then Code 128.